On the stove screen, tapping an occupied ingredient slot with the same item raises that ingredient's count, but nothing leaves the inventory. Items are duplicated this way. A CraftingTool also bumps the count. Adding to a stack should use up one inventory unit, and tools should never count as ingredients.

At present, when the current inventory item is tapped on one of the first two slots (the ingredient slots, index < 2), and that slot already holds something, one of two cases applies: the same ItemType, or any CraftingTool entity. In either case the code only increments Stove.Ingridients[index].Count and marks the slot selected with its count shown. The inventory is never decremented. Stacking therefore creates items from nothing, and tapping with a tool inflates a stack the player never supplied. The fix narrows the condition to a same-type match only and calls Inventory.RemoveItem on the current entity for one unit before incrementing.

I keep this inside the existing branch rather than adding a separate CraftingTool branch. The comment should say that tools are handled further down and never placed, and I still need to check that the later path really rejects them. It also needs a look at what happens when the last unit is removed and CurrentItem goes null. A test should pin down that each stacking tap lowers the inventory by one and raises the stove count by one, and that a CraftingTool tap leaves the count unchanged.